When loading an observable collection fails, the cleanup that turns enum arguments in the criteria into plain ints never runs, because no result collection exists to hold the criteria. Observable-criteria failures should still leave the criteria attached, so that normalization happens before the exception propagates.

Right now the try block fetches the data service collection, sets LoadContainerOnEnumeration and converts it with ConvertDataServiceCollectionToObservableDSOCollection into resultCollection. The finally block disposes the collection. It then walks resultCollection.Criteria.Arguments and converts enum values to ints. If anything throws before the conversion, resultCollection stays null. The finally guard skips the argument loop, so the criteria never get normalized on a failure path.

For ObservableCollectionCriteria I want a catch that builds an empty ObservableDSOCollection, attaches tcriteria as its Criteria and rethrows with a bare throw so the stack trace survives. The existing finally logic then handles it unchanged. I extend its comment to say it also runs on the exception path. I am not duplicating the enum loop in the catch, because that would split the logic. Other criteria types still rethrow unchanged. A test should force a load failure with ObservableCollectionCriteria carrying an enum argument and assert that the exception still propagates and that the argument has become an int.